The host can only open the menu (scene 0) and the game (scene 1). The taunt test scene and the level editor exist only inside the tests, which build them by hand. Nobody can open either tool the way the Unity editor would: by naming the scene on the host's command line and then driving it from standard input. The tools' tests also check a setup of their own rather than the scene a user gets. Both tools should be real host scenes that anyone can open by name, and the tests should load those same scenes.

Right now T1 makes its own TauntSceneTestController. It sets the enemy to "Bodyguard" and the language to "en", and fills tauntScenePrefab from a local Prefab helper. T2 puts the LevelEditor/Enemy and LevelEditor/WayPoint prefabs into Driver.Prefabs and adds a bare LevelEditorObject. So the tests and anyone running the host depend on two separate setups, and the host has no way to show either tool. I'll move that construction into a partial of Scenes, registered as scenes 2 and 3 next to Menu and Game. A Named dictionary maps "TauntSceneTest" and "LevelEditor" to those indices. Program.Main takes args and loads Scenes.Named[args[0]] when a name is given, otherwise scene 0.

The level editor scene also sets FileToLoad to the first easy minion room, as the editor would have it. That asset path is relative, so when a scene is named on the command line I set the current directory to the folder holding Assets/. I'm assuming AppContext.BaseDirectory is that folder, which I still need to check. Running with no arguments keeps the current directory it has today. An unknown name just throws from the dictionary lookup. That is blunt but clear for a developer tool.

The tests then call Driver.LoadScene(Scenes.Named[...]). T2 finds the editor with FindObjectOfType instead of keeping the one it built, and the local Prefab helper goes away. FileToLoad may now load level1 when the scene starts. I have to make sure T2's wave counts still hold once the editor already has a level loaded, or I adjust what the test asserts. The tests should pin down that the named scenes give the same taunt text and the same saved level round trip as before.